Three things in the ListLabel wrapper behave wrongly. First, the caller's choice of whether callbacks are enabled is ignored: after construction, EnableCallbacks is always true. Second, Dispose cleans up the core and its temporary files before a running print on the worker thread has finished, so that print can still be using them. Third, JulianToDate reads the double as DDMMYYYY digits instead of days since 30.12.1899, so it does not invert DateToJulian and loses the time of day. The callback setting should be respected, disposal should be orderly, and dates should round-trip.

In the constructor's block of defaults, EnableCallbacks is set to true unconditionally. Its own comment admits that this overrides whatever the caller passed in. The fix is to assign the enableCallbacks argument instead, since the callback registration has already happened earlier. I still need to check that nothing between the registration and this assignment relies on callbacks being on while the flag is false.

In Dispose, the worker is waited on and disposed only after the core object is disposed, the job is closed and the temporary files are deleted. A print running on the worker thread could still be touching the core or those files during that window. I'll move the WaitForPrintFinished and Dispose calls on _worker so they come before the core disposal, right after the loop that disposes the other items. The null check stays as it is. The ordering comment then matches what the code actually does.

JulianToDate currently formats the value as "00000000" and takes substrings as day, month and year. That is unrelated to the DateToJulian encoding. It also silently rounds fractional values to whole digits and ignores any digits beyond the eighth. The right inverse is new DateTime(1899, 12, 30).AddDays(myDate), the OLE automation date base. I could use DateTime.FromOADate, but its handling of negative values differs, so AddDays is the plain match. I should confirm that DateToJulian really uses that base. Tests should pin these down: 2.5 maps to 1900-01-01 12:00; a round trip through DateToJulian preserves the time of day; constructing with callbacks disabled leaves EnableCallbacks false; and disposing during a print waits for the print before the core goes away.